Several test classes each carry their own private copies of the same small helpers: checking whether an object is shown, reading its text or sprite, going back, and fixing the game's unseeded random draws. The copies drift apart in form and name. They should live in one shared place so every test uses the same behaviour.

MainMenuTests defines private static Text, Sprite and Shown helpers. AudienceTests, SideScreensTests and the other test classes carry near-identical copies. Some copies check "shown" with Any() and others with Count > 0. One class calls the random fixer Seed(int), and others inline the reflection on Help's "_random" field. The shared test host class already exposes members such as Screen() and NoErrors(), so that is the natural home. I'm adding public static Back, Shown, Text, Sprite and SetRandom there and deleting the local copies, which leaves MainMenuTests with only its Row and DialogOpen helpers.

The test classes probably reach the host's helpers through a using static, since Tap, Wait and Start are already called unqualified. That needs confirming, or the calls won't resolve. Once a class no longer uses the reflection, its System.Reflection import goes too. Shown now always means Count > 0, which behaves the same as Any() on a list. Text and Sprite keep Single(), so a duplicate match still fails the test loudly. The existing tests should pass unchanged. That is the check.